Several small bugs in the record list and search code make results unreliable. A record fetched by priref loses its outer record element and that element's attributes. A sort clause is glued straight onto the search expression. A failed index lookup reports index 1 instead of 0. Each should behave correctly so callers get complete records, sorted searches and a sane default index.

When a record is looked up by priref, I find the matching node and build a PelnemexRecord from recordNode.InnerXml. That passes only the children, so the record element itself and its attributes, including the priref attribute I just matched on, are dropped. Passing OuterXml keeps the whole element. The Updated handler copies record.RecordNode.InnerXml back into recordNode.InnerXml. That probably still lines up if RecordNode is the record element, but I need to check how PelnemexRecord parses its input. In the search URL, SortStatement is appended right after the URL-encoded search text with nothing between them. A non-empty sort clause runs into the last search term. I'll put a space before it only when it is non-empty, so an empty sort adds nothing.

The try-style lookup that returns false currently sets its out index to 1. That looks like a valid position, so I'm setting it to 0 as the neutral value for a failed lookup. Callers that relied on 1 need a look. Tests should check three things. A priref lookup keeps the record element and its attributes. The URL has a space before a non-empty sort and is unchanged when the sort is empty. A failed lookup returns false with index 0.